Each parametrisation agent for the 636 modem has to supply its own support check and its own status check. If it does not, the shared defaults reject every device or fail the device-error step, and the agents that do supply them each hard-code a manufacturer, type and version. The wanted outcome is that a parametrisation agent accepts exactly the meter its task addressed and reads that meter's status the same way every other agent does. Adding an agent should then no longer need these overrides.

In ParamBy636Agent today, the virtual IsSupportedDevice returns false and GetDeviceError returns InternalError, so each subclass has to override both. This agent copies the pattern. Its IsSupportedDevice checks for manufacturer "SON", device type 0 and version 10. Its GetDeviceError first checks DeviceAccessRightLevel-0-0-0-0 and returns BadPassword, then falls through to a Status check: a missing record, or one whose low two bits are both set, gives InternalError. I'd rather not repeat those constants in every agent. The support check already sends a DeviceEntry636 whose secondary address carries the manufacturer, type and version. So the base class can keep that entry from the support check and compare the answer's header against it. The Status rule moves into the base GetDeviceError.

This agent then drops its IsSupportedDevice override. Its GetDeviceError keeps only the password check, because access rights must win over status, and then delegates to base. The other subclasses that carry the same copies probably need the same cleanup. Tests should pin down that a matching meter is accepted and parametrised, that a BadPassword answer still wins over a bad status, and that a missing status record gives InternalError.